In the code that picks the voltage sample nearest the configured target and fills StopCap and StopCurrent, the collection of (voltage, capacity) pairs is a local simply called `list`. The name says nothing about what it holds, so readers must trace the loop to learn it. Give it a name that states its contents. The upload behaviour must not change.

The block sets minVol, maxVol and dVolt, then walks the samples. Each one whose voltage lies strictly between minVol and maxVol goes into a List<Tuple<double, double>> as a (voltage, capacity) pair, with the capacity from ndc.CCap(Unit.UnitIndex.Cap). Then it orders that collection twice by distance from dVolt. It takes Item2 of the first pair as StopCap and Item1 as StopCurrent. The local is named `list`. Because the tuple fields are just Item1 and Item2, that name gives no clue that Item1 is voltage and Item2 is capacity. I rename it to listVoltCap, so both OrderBy calls say which pairs they sort. I prefer this to replacing the Tuple with a named type or a struct. That would touch more lines, and the goal here is readability with no change in behaviour.

The rename touches only the declaration, the Add in the loop and the two OrderBy(...).First() uses, all inside this block. It is a method local, so nothing outside the method can refer to it, and no other code has to change. Selection, casts and exceptions stay as they are. First() still throws when no sample falls inside the window. StopCurrent still receives the voltage of the nearest sample. Any existing test that checks StopCap and StopCurrent for a known set of samples, including a tie on distance, should pass unchanged. A build is the main check.